When a DesignSegmentMIQHeater is built from an imported record, the link ID and heater ID come across but the segment ID is left as Guid.Empty. The imported link therefore points at no segment. The segment reference should survive import like the other IDs do.

The import constructor of DesignSegmentMIQHeater copies DesignSegmentMIQHeaterID and DesignMIQHeaterID from the import model into _DesignSegmentMIQHeaterID and _DesignMIQHeaterID. It never touches _designSegmentID, so that field keeps its default of Guid.Empty, and the doc comment even says so. The import model carries DesignSegmentID, so the value is available. It is just dropped, and any downstream code that joins the link back to its segment probably finds nothing.

The fix is to assign dsmiqh.DesignSegmentID to _designSegmentID in the same straightforward way. I could look the segment up through dataStore instead, but the constructor deliberately does not read dataStore for the other IDs. A plain copy keeps it consistent and cheap. I also need to update the summary comment so it no longer claims the segment ID stays empty. A test should build the object from an import model with a non-empty DesignSegmentID and check that the resulting segment ID matches it, along with the other two IDs.